When several E07A3 enemies are on the field together, they interfere with each other. If one of them gets hit, the others also stop taking hits until that knockback ends. If one of them is on attack cooldown, none of them can fire. Each new spawn also resets the state of enemies that are already mid-fight. Each enemy should track its own range, attack and knockback state, so that fights with more than one enemy behave correctly.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack in E07A3Script are static, so every instance reads and writes one shared copy. Start clears enemyDefeated, EnemyOnKnockBack and EnemyKnockBack, which means a fresh spawn wipes the knockback state of every live enemy. The attack check in the range branch requires Attack == false and PlayerScript.ToEvent == 0, so one enemy's cooldown silences all the others. OutOfKnockBack sets both knockback flags and clears them at 0.1 s and 0.3 s, and while they are set every instance ignores hits.

The fix is to make those four fields instance members. I'll leave faceLeft and enemyDefeated static, matching the other enemy scripts I'm updating at the same time. The alternative would be to keep the statics and key them per enemy somehow, but that adds bookkeeping for no benefit, since the coroutines already run on the instance. I also need to rewrite the comments in Start, in the attack branch and in OutOfKnockBack so they describe per-enemy state.

Any other script that reads E07A3Script.Attack, OnRange or the knockback flags through the type name will stop compiling. I need to check callers across the project and switch them to a component reference.

A test should spawn two E07A3 enemies in range. It should hit one and check that the other still takes damage, and trigger one enemy's attack cooldown and check that the other still fires when ToEvent is 0. It should also check that spawning a third enemy leaves an existing enemy's knockback state untouched.